The log parser in MarketManager.PageHitAnalysis needs test coverage for how it reads raw access-log text. It should keep only full 21-field lines, skip short or garbage lines, and take the referer from the URL-encoded `r` parameter of the tracking request. This guards hit statistics against regressions.

GetPageHits takes a multi-line log string and returns PageHit objects with strIP, strURL, strReferer and date. Nothing pins down which lines it accepts or where the referer comes from. The tracking request in a log line looks like "/c.gif?r=…", and the real referer is probably the decoded `r` value, not a separate referer column. The date field should keep only the calendar day and drop the time. I want to lock that down before anyone touches the parser.

I'll add one test to the existing tests class. The log line has exactly 21 space-separated fields: the date and time come first, the c.gif request is at position 6, the IP at 9 and the page URL at 13. After it come a short junk line and CRLF line endings, including a trailing one. The test asserts there is a single hit, the IP and URL, the decoded referer "http://hledej.test/", and a date of midnight on 2024-05-06. If the parser rejects the line or maps fields differently, I'll have to check its column indexes rather than loosen the test.